This file has readability problems that make it easy to misread. The fallback level used when the user profile or its last school log is missing is a bare magic number, 224, and two lesson folder variables are misspelled "Patch" instead of "Path". I want the file cleaned up so it reads clearly and the fallback level is easy to recognise. Behaviour must not change.

When `APIRequest.instance.profileUser.data` or its `schoolLastLog` is null, the code sets `_levelIdLast` to the literal 224. Nothing says what that number means, and if the default level ever moves, every copy of it has to be found by hand. I'll use the named `ID_LEVEL_DEFAULT` there. First I need to confirm it is declared for this class and holds 224, so the fallback stays the same. I'll also check for other bare 224s in the file that mean the same level. In the lesson-downloaded check, `folderPatchAsset` and `folderPatchVideo` sit next to a correctly spelled `folderPathAudio`. I'll rename them to `folderPathAsset` and `folderPathVideo` so the three match. They are locals, so nothing outside the method sees them.

This goes with similar tidying in nearby files: renaming a callback parameter and dropping redundant lambda types and casts. None of it should change behaviour. A test should check that a null profile or null last log still gives level 224. It should also check that the download check returns true only when the saved lesson id matches and at least one of the audio, asset or video folders exists.